After a player picks a new team logo, the server accepts it and a success hint appears, but the avatar in the user info window and the home page header may still show the old picture. Both should show the newly chosen logo, including after navigating away from home and back.

The home test already checks that selecting logo F2014 posts "F2014" to api/setteamlogo, updates XMain.instance.usrMgr.teamVO.TeamLogo, and shows the home_window_selecthead_success hint. None of that proves the screens redraw. The model changes, but the XUserInfoWindow's myHead sprite and the PlayerInfo header under m_playerInfo probably read the logo only once, when they are built or awoken. That gap is what I want to cover in the test. I should confirm with a look at PlayerInfo whether it rereads TeamLogo when the home page wakes.

I check both places. In the info window I assert that myHead.sprite2D is named "f2014_icon" right after the success hint. For the header I leave the home page and return to it: click m_questToggle, wait, click m_homeToggle, wait. Then I read the UITexture inside PlayerInfo and expect its mainTexture name to be "f2014_icon". The round trip forces the wake path, which is the behaviour the header relies on. The final Engine.Errors check stays, so a missing texture or asset should surface as a failure.